The console report of the running game prints scene loads, changed on-screen texts, sounds, health and the player's position, but it says nothing about what things look like. When a cooldown bar fills, an icon swaps, a sprite is hidden or the character's skin changes, the report stays silent, so a purely visual effect can't be confirmed from it. I want the report to also print a line whenever an image, sprite or skin changes while it is on screen: its new sprite, its fill when partly filled, or that it was turned off. Objects that are simply appearing should stay quiet.

Each frame the report runs a fixed sequence. It notes a scene load and clears the stored text state, then calls `PrintTexts` and `PrintSounds`, then reports health from `HealthService`. `PrintTexts` already has the pattern I need. It snapshots every `TMP_Text` into a dictionary keyed by reference through `ReferenceEqualityComparer`, prints only the entries whose value differs from the stored one, and then replaces the stored state. Nothing like that exists for visuals. `Image`, `SpriteRenderer` and `SpriteLibrary` changes are invisible to the report, and cooldown progress bars and skin swaps are exactly the things I want to observe.

I'll mirror `PrintTexts` with a second dictionary keyed by `Component`, so one map can hold all three kinds. Each component gets reduced to a short string. An `Image` becomes "off" when disabled, otherwise its sprite name (or "blank" if there is none), with " fill" and the formatted amount added when `fillAmount` is below 1. A `SpriteRenderer` becomes "off", its sprite name, or "blank". A `SpriteLibrary` becomes "skin" plus the asset name, or "no skin". I key by reference rather than by GameObject name because names repeat across objects, and that's also why texts are keyed the way they are. Printing every component the first time it is seen would flood the output on every spawn and scene load. So a line comes out only when the component was already stored and its string has changed.

There are some edge cases. On a scene load the stored visuals must be cleared alongside `texts`, or the first frame would compare against objects from the old scene. Destroyed components drop out because the stored state is rebuilt from the current snapshot every frame. An `Image` and a `SpriteRenderer` on the same GameObject would print two lines under the same name. I accept that, since their values differ. One thing to watch in the `Image` expression is operator precedence: the fill suffix has to attach to the enabled branch, not to "off".

A test should show four things. Changing a bar's fill prints one "image NAME: SPRITE fill N" line. Disabling a renderer prints "off". A newly spawned object prints nothing on its first frame. After a scene load, no stale changes are reported.